The project does not compile. The two private conversion classes for custom widgets, one converting a custom widget to a reference custom widget and one converting back, assign sourceKind and targetKind in their constructors, but those names do not resolve. The classes need to build and keep the kinds they are given for each instance.

Both nested classes, Concrete_FromCustomWidgetToReferenceCustomWidgetConversion and Concrete_FromReferenceCustomWidgetToCustomWidgetConversion, take a source and a target AbstractObjectKind in their constructors and assign them to this.sourceKind and this.targetKind. Nothing in these classes declares those members, so the assignments have no target. The comments say each kind owns its own instance rather than a singleton, so the values have to live on the instance. I give each class two private readonly fields typed as AbstractObjectKind. They are set only in the constructor, so readonly fits, and private keeps them inside the class.

The base conversion classes probably do not supply these members, but I still need to check that the new fields do not hide any inherited sourceKind or targetKind. The custom-entity conversion elsewhere declares its own fields as internal and not readonly. I keep these private and readonly because only the constructor writes them. The real test is a clean build. A further check is that a conversion created for one kind reports that same source and target.